The flashing code has wrapper methods that store a result in a local variable, initialised to 0, only to return it at once. Related code also keeps unused locals. This clutter hides intent and draws compiler warnings. The wrappers should read as plain pass-throughs and behave exactly as before.

Right now sendBlock, readSDBlock and ReadMemoProg each declare an int result set to 0. They overwrite it with the return of the matching tsg8 method: SendProgData, readSDBlock or ReadMemoProg. Then they return it. The initial 0 is never seen by a caller, so it is dead. Each wrapper can return the tsg8 call directly. The arguments, their order and the return value stay the same. No exception or branch changes.

I am keeping the wrappers rather than having callers use tsg8 directly. Other code probably depends on these internal methods, and changing call sites would widen the scope for no gain. The same cleanup runs through the host-protocol handler and the client code. There, unused locals such as s1, rAddr and addr16 and temporary return variables go away. A test needs only to confirm that each wrapper still forwards its arguments and passes through whatever int tsg8 returns, including -1.